Tests that start the app leave work behind when they end. ActivityDocuments' async OnResume can still be running on the main thread and read App.Instance after we null it. Teardown should let the app's main-thread work finish and unload the app properly before the next test.

Today Dispose finishes the top activity's affinity and only disconnects App.Instance.Db before nulling App.Instance. The other test host does much the same, with one WaitForIdleSync. Neither waits for async continuations. OnResume in ActivityDocuments awaits and then touches App.Instance, so a continuation posted back to the looper can run after teardown and find null or a half-torn app. The next test then fails for reasons that have nothing to do with it. Disconnecting the Db is also less than the app's own shutdown, so Unload is the better call. I am putting teardown in one static End(Instrumentation) so both hosts share it.

WaitForIdleSync alone is not enough, because a continuation can post more work after the queue drains. So I read the non-public static counter Running on Android.OS.LooperSynchronizationContext by reflection. I loop idle-sync and a short sleep until it reaches zero, with a 60-second cap. Then I assert on it, so a hang fails loudly instead of leaking. The reflection depends on that field's name and type and probably needs a look if the runtime changes.